The distribution report fails when a member ID in the data is no longer among the loaded members, and its deductible-expense totals come out too low when two service-charge or expense rows happen to look identical. Both should be reported in full.

Right now, when building the distribution, I look up a member by scanning the loaded members and only create a DistMember entry if the ID matches. If no match exists (for example, a deleted or missing member), the cast of Members[Member] to DistMember gives null, and setting CashWithdrawn fails. Rather than skipping such rows, which would silently drop money from the totals, I add a placeholder DistMember labelled "Member" with "#" plus the ID, so the amounts still appear and can be traced. I still need to confirm that a DistMember constructor taking two strings exists and fits this use.

The deductible-expense query joins expense rows and trade service charges with a plain UNION. That removes duplicate rows, so two charges with the same amount, date and remarks collapse into one and the total is understated. I switch to UNION ALL. The column lists on both sides of the union stay the same. A test should check that a missing member ID gets a placeholder entry, and that two identical service charges are both counted.